The tests that play the game's scenes (tower, play and trap tests) each carry the same setup: seeding the shipped data, registering scenes, capturing logged exceptions, running frames until a condition holds, and waiting for the player to land. These copies are already drifting apart in small ways. The scene-test boilerplate should live in one shared place so each test class states only what it actually checks.

Right now TowerTests derives from GameTest. Its constructor calls ShippedData.Seed and Scenes.RegisterAll and hooks Application.logMessageReceived. It keeps its own m_exceptions list, OnLog, RunUntil and AssertNoExceptions. EnterTower also spells out the landing condition inline: a current player with input allowed, a dynamic rigidbody and grounded, within 180 frames, followed by 30 extra frames. PlayTests and TrapTests repeat nearly all of this. PlayTests also deletes PROFILE_ONE. TrapTests waits 300 frames with a bare Assert.True, so a failure there would not report the exceptions.

I'm adding an abstract SceneTest base over GameTest that owns the seeding, an optional fresh profile, scene registration, exception capture, RunUntil, AssertNoExceptions, Type, InMainMenu, InTower and a LetThePlayerLand that takes the frame limit. Parameterising the frame limit lets TowerTests keep its 180 and TrapTests keep its 300. I'm using constructor parameters rather than a virtual setup hook, because base constructors run first, and PlayTests needs the profile deleted before the scenes register.

For TowerTests the change is small. It derives from SceneTest with default arguments, drops its private copies, and EnterTower keeps loading MasterScene and waiting for initialization before calling LetThePlayerLand(180). The tower tests themselves should still pass unchanged and still fail with the logged exceptions in the message. I still need to check that the shared LetThePlayerLand keeps the same landing condition and the trailing 30 frames.